The asset-management code that loads asset group items, filters assets by type, removes expired assets from a group, reads current condition indexes and converts linear units does not build against the Welririx.Core data and units-of-measure API it uses. Several comparison operators, a sort direction, a unit property and a parameter-passing form do not match what that API declares. The file should build against the current API while keeping the same behaviour: the same filters, ascending component order, expired-asset removal, index lookup and unit scaling. Until then, the group, segment and schedule code cannot be built or used.

The class builds its queries from IDOperativeByCommonID entries in DBOperativeCollection lists. It uses ComparisonOperator.Equals to match the group key and the asset type, ComparisonOperator.IsNotNull with a null value for the expire date, and OrderByDirection.Asc to sort group items by ComponentOrder. In the index code it calls asset.GetCurrentIndexes(bDeteriorated, out inspList). The unit conversion reads ConversionFactor from the LinearUnit returned by UnitsOfMeasureConfig.GetLinearUnit, once for the target unit and once, inside a null check, for the current unit. These names do not match the API the project builds against, so the file does not compile. That also blocks the group item, group and schedule code that relies on it.

I am adapting the call sites to the API rather than adding aliases to the core enums or a ConversionFactor wrapper on LinearUnit. The names here are the ones that are out of step. Adding duplicate members to shared core types would let two spellings of the same operator spread through the codebase. The required edits are mechanical: Equals becomes Equal, IsNotNull becomes IsNot, Asc becomes Ascending, out becomes ref, and ConversionFactor becomes FootMultiplier. I will not restructure any of the surrounding logic.

Two renames change more than the spelling, and I want to check both before relying on them. IsNot is given a null value, so it has to render as an IS NOT NULL test, not as a comparison against a parameter. Otherwise RemoveExpiredAssets would stop matching assets that have an expire date. I still need to read how the operative turns IsNot plus null into SQL. For FootMultiplier, the scaling that follows combines the target factor in value with the current factor in valUOM. That only stays correct if FootMultiplier expresses every unit against the same base, which the name suggests is feet. I need to confirm the direction of the factor so the result does not come out inverted.

The change from out to ref is harmless at this call site. inspList is already initialised to an empty IAssetIndexHistory array before the call. If GetCurrentIndexes leaves it alone, the loop over inspList.Length runs zero times, and if it replaces the array, the loop reads the new one. The loop over group items with the count starting at 1 depends on the Ascending order. If that direction were wrong, FixAssetItemComponentOrder would renumber items in reverse.

Other files are moving alongside this one. The group item and group interfaces are being split into base and full interfaces, with members such as ComponentOrder, GroupItemKey and RemoveExpiredAssets. The collection interface now declares the Load overload used here, which takes select, where and orderBy lists, two bools and a MappingScope. I should search the rest of the project for the other old names (Equals on ComparisonOperator, IsNotNull, OrderByDirection.Asc, ConversionFactor) and fix them the same way, so the build does not fail on the next file.

A test should pin down four behaviours. Loading a group's items returns only that group's members, sorted by ascending ComponentOrder. Removing expired assets drops items whose expire date is set and on or before ServerApplication.GetDateToday(), and keeps those with no expire date. Filtering by asset type returns only assets of that type. Converting a length from feet to meters and back, for example, gives the expected values, which shows FootMultiplier is used in the right direction.